The boss tests (Issue9Tests) reach their outcomes by reaching into game state instead of playing. They set PlayerController.isUsingJumpSmash directly, call Boss.ApplyStunCoroutine from the test, and zero WizardBossAi.health to kill the boss. Tests written this way can pass even when the real paths are broken: the jump-smash skill, the stun skill, and damage from an explosion. The boss tests should freeze, stun and kill the boss through the player's own skills, equipped and cast as a player would. They must still check the same outcomes: the freeze, the "gotstunned" animation and Electro effect, death, and the win.

Right now the freeze test flips isUsingJumpSmash on for 1 s and off again. The stun test calls ApplyStunCoroutine(null, 1f, "gotstunned") directly. The death and heal-interrupt tests set health to 0 and let the boss's own check fire. None of that touches the skill tree, input or collision damage. A regression in how a cast jump smash sets the flag, or how the stun skill hits, would go unnoticed. The shared GameTest helpers are gaining Equip (unlock a skill and bind it to a key) and Blast (raise _skillDmgMultiplier and cast skill 7 at a point). Other issue tests are moving to them, so I'll use them here too rather than invent local shortcuts.

For the freeze, I wait out the arena intro (run 5.2), equip skill 14 on Alpha2 and cast skill 10 toward -286,208. Then I sample the boss position and check it holds for a second. The smash now ends on its own, so I run 3.5 s instead of clearing the flag before asserting the boss moves again. For the stun, I teleport the player two units from the boss, aim at it, and press Alpha2 to fire skill 14. I wait 0.7 s before checking "gotstunned" and Electro. The real stun is probably longer than the old 1 s, so the recovery wait grows to 1.5 s. Positions go through FormattableString.Invariant so decimal commas can't break the commands.

Death uses Blast at the boss position on Alpha2, because that test has already equipped skill 0 on slot 1. The heal test blasts on the default key. Blast already runs 0.1 s, so the later wait drops from 5.5 to 5.4 to keep the same total time before asserting gameIsWon. The tests still need to pin down the same things: a frozen position, the stun animation and particles, isStunned clearing, the dead state and sound, and the win without BossHealComplete.